Duels against other people only work one way today: the duel hall can fight a stored deck of another account, but the real-time mode cannot pair two connected players. There is no way to search, cancel a search, see the rival, swap quick chat, play out turns, or end the fight cleanly for both sides, whether a turn times out, someone gives up or someone leaves. That mode should work end to end and score both players. Stored-deck duels should also offer the opponent closest in duel score, and a loss should cost real score.

Right now the duel hall handles the AI ranking path. A player picks a stored deck, the fight runs on auto, and the loss is scored. The existing test shows how scoring works: with DuelScore starting at zero, a loss of two rounds out of three leaves the score at 0 and adds 3 coins. The expected array is { 0, 0, 3 }, and the comment says the score is "no lower than 0". That means the floor hides whatever LoseDS_Normal actually subtracts. The real-ranking path has nothing behind it. Pressing start under the RealRanking tab has no queue to join and no rival to meet.

The core need is live matchmaking plus a relay between two clients. A player who starts a search goes into a server-side queue and sees the wait screen. When a second player sends startpvpmatch, the server pairs them and sends startpvp to both. The UIPvpStart screen then shows the enemy's level and nick. Quick chat has to reach the other side with its type index, and an incoming type has to show in the RightTalk label. Type 3 shows as "Well played!". Turns have to be synced with pvpturnsync. The fight ends with endpvp, whose EndInfo names the winner, and both accounts are scored. Leaving the result screen sends leavepvproom to the rival. A pvpgiveup counts as a win for the one who stayed.

For the stored-deck duel I want the offered rival to be the one nearest in duel score, not just any other account. That is why the old test sets Duel2 and Rival2 both to 1000, so other tests' duelists don't come first. It also lets the loss show up as 990 instead of being clamped away. I'll raise the ranking test's scores to 500 and 400 so its pair stands apart from the scores other duel tests now leave behind. I still need to check how the ranking list picks and orders its rows, so that Rank2 is really row 0 with Duel2 sitting at 990 in the same fixture.

I'll pull the setup into one helper that puts a level-12 player with three full teams into the duel hall after a reboot. The AI test and both live tests can share it. The live tests need a second client that talks to the server directly: it sends events, emits chat, and records the last message of each kind. I'll wait on its inbox with SpinWait, because its messages don't arrive on the engine's frame loop.

There are several edge cases. Pairing must work whichever side queues first: in one test the rival is already waiting, in the other the player is. Cancelling a search must take the player off the queue, so it goes from one entry to empty, and must return to the duel hall. A rival who is first to move and never moves must lose on the turn timer rather than stall the fight. Scoring after that timeout should give the winner 1 win and a score of 30, and give the loser no win. A give-up must count the loser's DuelTotal but not a win for it.

The tests should pin down these points. The enemy label reads "Lv.12 Live2". Chat type 0 reaches the rival and type 3 shows as "Well played!". endpvp carries the player's AccountID as WinAccountID, and a turn sync was sent. leavepvproom names the player who left. The queue empties on cancel. After a give-up the counts are { 1, 1, 0 }. The AI duel loss should read { 0, 990, 3 }.